Creating a new function key fails with an exception even when Azure actually creates the key. Azure answers a PUT that creates a new key with 201 Created, but the method only accepts 200 OK. Creating a brand-new key should return the key instead of throwing.

Today the create-function-key method sends the PUT through `_azureApiConnection.Managment.HttpPut` with `ApiVersion.V_2022_03_01`. It only deserializes the body into a `WebSiteFunctionKey` when the status is `HttpStatusCode.OK`. Any other status falls through to the throw, with `response.Exception` attached as the inner exception. A PUT that creates a resource usually returns 201 Created, and 200 typically only when an existing key is overwritten. That means the first creation of a key probably always lands in the error path, even though the key now exists in Azure.

The fix is to accept `Created` alongside `OK` and deserialize the body the same way in both cases. I'm assuming a 201 body has the same key shape as a 200 body. I'd rather not accept every 2xx status. A 202 or 204 may carry no key body, so deserializing it would give null or fail, and throwing there is still the clearer result. The comment above the throw needs to say 200 or 201. The tests should check that a 201 with a key body returns the deserialized key, that a 200 still returns one, and that another status still throws with the connection's exception as the inner exception.